With auto-increment and auto-send both on, storing a filter sends the wrong slot to the DSP. The coefficients land in the current slot, but the next slot's contents get transmitted. The DSP should receive exactly the filter that was just stored.

Store_Filter writes the block into the bank with TransferFromBlockToBank(SelectedFilterNumber). The comment there says this happens before any increment moves the slot. When IncrementEnabled1 is set in FDPflags, the slot number then advances. Later, when AutoSend is set, Send_Filter is handed SelectedFilterNumber again. By that point it can point one slot past the filter just stored, so the DSP gets whatever sits in the next slot. I'll capture the slot number in a local before storing, and use that same local for both the bank transfer and the send. I won't move the send above the increment, because the current order of store, increment and then send should stay as it is. A local also keeps working if more logic comes to sit between the two steps.

When incrementing is off, nothing changes, because the local equals SelectedFilterNumber. I still need to check whether the increment wraps at the last slot. If it does, the stale number would have sent slot zero, and the local now avoids that as well. A test should store with both flags on and assert that Send_Filter receives the pre-increment slot while SelectedFilterNumber has advanced.